The colour setup in this view model stores the undercut colour and the zero-depth colour in locals named red2/green2/blue2/alpha2 and red3/green3/blue3. Nothing in those names says what each triple is for. Anyone adjusting the undercut highlight or the depth gradient has to trace the assignments to work that out, which makes it easy to change the wrong one. The locals should get descriptive names, and the rendered colours must stay exactly the same.

In the constructor region, one group of locals sets up colMatColor from red/green/blue (128, 128, 255). A second group of 255, 0, 0, 255 is copied into colMatColorUC, which is the undercut colour. A third group of 170, 30, 20 is not assigned to a field there. It appears later, in the ring-segment colouring. Each channel there is computed as innerFrom times (base minus third value) divided by depth, plus the third value. So the third triple is the colour at zero inner height, and the gradient moves toward the base colour as innerFrom nears depth. The numeric suffixes hide both roles.

I'm choosing a rename over lifting these values into fields or constants. It is a pure readability fix with no change in behaviour. Making them fields would widen their scope for no benefit, and would invite later edits that change defaults by accident. The names undercutRed/Green/Blue/Alpha and zeroDepthRed/Green/Blue describe the role of each triple. I'm leaving red/green/blue alone because they clearly belong to colMatColor. All the values, casts and arithmetic stay identical. Integer truncation and the byte casts still behave the same.

Every use has to be updated: the four assignments into colMatColorUC and the three gradient expressions in the ring loop. I'll search the method for any other red2/red3-style references before I'm done. The compiler will flag anything I miss. A useful test is a check on the rendered output. colMatColorUC should still be 255, 0, 0, 255. A segment with innerFrom of zero should still get 170, 30, 20, and a segment with innerFrom equal to depth should get the base 128, 128, 255.